In ListCertificates, the StringBuilder that collects the certificate listing is named csCommandText, as if it held command text. The name misleads anyone reading the method. It should have a name that says what it holds: a count line followed by one distinguished-name line per certificate. The method's output must not change.

ListCertificates opens an X509Store for the given StoreLocation and finds the certificates valid at DateTime.Now. It appends a "Number of certificates:" line, then one "X500DistinguishedName:" line per certificate, calling Reset on each one, and returns the builder's text. The builder is called csCommandText, which is unclear here because nothing in this method builds a command. I'll rename it to listText, which matches both the method name and the doc comment describing a Crlf-separated list.

This is a pure rename inside one method. The variable is local and used only at its declaration, the two AppendLine calls and the final ToString. The initial capacity, the appended strings, the store handling and the try/finally cleanup stay the same. No callers change, because the signature and return value are untouched. Nothing new needs testing. A test that checks the first line is the count and each later line starts with "X500DistinguishedName: " should still pass unchanged.